This is a small cleanup in the DaldaLio Google-auth code, with no change in behaviour. The path to auth.json is built in two places with a nested Path.Combine, where the inner call already takes several segments. The token file path calls ToString() on a value that is already a string. The local assembly variable in ExtractClientSecret is misspelled as "assmbly". These quirks make the path-building code harder to read and compare against the other places that build the same PCINC/GMANIPULATOR/DaldaLio paths. The code should read plainly, and every path it produces should stay exactly the same.

Right now the secretPath for auth.json is built in two try blocks with the same nested call. The inner Path.Combine joins LocalApplicationData with "PCINC", "GMANIPULATOR" and "DaldaLio", and the outer one adds "auth.json". Path.Combine is already variadic and the inner call uses that, so the nesting adds nothing. Flattening it into one call with all five segments gives the same string. That also lines the path up with auth_directory in ExtractClientSecret, which builds the same directory in one call and then combines "auth.json" onto it.

In the token-file check, saveFilePath is declared as a string from GetFolderPath, so saveFilePath.ToString() just returns the same string. Dropping the call changes nothing at runtime. I'm leaving the segment list as it is, including "quickstart.json" as a directory name and the "Google.Apis.Auth.OAuth2.Responses.TokenResponse-user" leaf, because the comment explains that FileDataStore creates that layout. The File.Exists/Directory.Exists check after it also stays as it is.

In ExtractClientSecret I'm renaming the local assmbly to assembly. It is used in only two places: where it is assigned from Assembly.GetExecutingAssembly() and where GetManifestResourceStream is called. Because it is a local, nothing outside the method is affected. The lowercase name doesn't clash with the Assembly type in C#. The resource name "DaldaLio.Resources.client_secret.json" stays exactly the same, since the comment warns that a mismatch gives a null stream and a throw on CopyTo.

None of this changes behaviour, so there isn't much to test. If a test is added, it should check that the auth.json path and the token path come out byte-for-byte the same as before. It could also check that ExtractClientSecret still writes auth.json under auth_directory from the embedded resource. I haven't checked the rest of the project for other nested Path.Combine calls building these directories, but they would be worth a look for consistency.